The program list form still carries names left over from when the forms were called Form1, Form4 and so on. Its reference to the main window is a field named form1, and its closing and help-button handlers are named Form4_FormClosing and Form4_HelpButtonClicked, although the class is FormProgramList and the main window is FormMain. Other forms have the same problem. The old numbered names make the code hard to read and search: a reader cannot tell which form "form1" or "Form4" means. The names should match the real form names, and behaviour should stay exactly the same.

Today the program list form keeps a readonly FormMain field called form1, which the constructor sets from its temp parameter. The form uses it in many places. It checks AutoCheck to start minimized, and it calls Close when auto mode finishes. It writes progress lines through AddEmptyLine and AddLineAsync while checking for new episodes. At the end of a check it reads ArgTimer, ArgClose, ArgCloseIfNoErrors and ArgCloseAction. It calls StartTimerCheckNew, EnableButtons and ShutDownAlert, and it passes found addresses to LoadBatch. The closing and help-button handlers are named Form4_FormClosing and Form4_HelpButtonClicked and are wired up in InitializeComponent. The load, shown and resize handlers already use the FormProgramList_ prefix.

The problem is only the naming. The field and handler names come from numbered default form names that no longer exist in the code. "form1" does not say that it means the main window, and "Form4" does not say that it means this form. The same form also mixes two naming styles in one InitializeComponent block.

I will rename the field to formMain, after its type FormMain. I will rename the two handlers to FormProgramList_FormClosing and FormProgramList_HelpButtonClicked so they match the other handlers. Another option would be to drop the field and reach the main window through Owner or Application.OpenForms. That would change how the form finds its parent and could break when the form is opened without an owner, so a plain rename is the safe choice here. It is a rename only: no logic changes, and the Finnish and English strings stay as they are.

The handler names appear in two places: their declarations and the event subscriptions in InitializeComponent. Both must change together, or the build fails. The Designer may regenerate InitializeComponent, so I will keep the subscription lines consistent with the method names. Visual Studio records designer handlers by method name, so a stale name would resurface as a missing method. FormProgramList_FormClosing has an empty body, and I will keep it rather than delete it in this pass. Every use of form1 in this file has to move to formMain, including the uses inside the auto-mode completion branch and the LoadBatch call near the end.

The same cleanup belongs in the sibling forms so the project is consistent. The scheduler, first-start and settings forms also hold a form1 field. The settings form has Form3_Load, Form3_FormClosing and Form3_HelpButtonClicked handlers, and its language setup code reads form1.ArgCfg. The scheduler uses local FormAddSchedule variables named form2. The downloader form wires Form1_FormClosing and Form1_Shown. Each of these gets a matching rename. Their handler declarations and InitializeComponent subscriptions must stay in step with one another, and I still need to check that no other code in the project refers to the old names.

There is nothing new to test, but I want to confirm that behaviour is unchanged. The solution must compile with no missing-handler errors. Pressing the help button must still open FlickFetch.chm when the file exists. In auto mode, the list form must still start minimized, log its progress lines to the main window, and take the same ArgTimer, close or shutdown path when no new episodes are found. A regression there would most likely mean an event that is no longer subscribed, so closing and help deserve a manual check.